A module's content block can only be tied to a single location today. When content.xml gives a list, cards, images, HTML or URL block a comma-separated set of location ids, such as "1,2", the block matches no location and the module fails to appear for any of them. Such blocks should count as matching each location they name, while blocks with an empty location keep applying everywhere. Separately, in the locations list, entries without a usable distance should sort after those with one, instead of ahead of the nearest location.

For the va-punchcards, va-lists, va-html, va-url and va-images module types, the adapter finds the content node that belongs to the current location. It tries the htmlmodule, urlmodule, list, cards and images children in that order. Each lookup takes the first element whose location attribute equals sCurrentLocation or is empty. Because the test is plain string equality, a value like "1,2" never equals "1" or "2", and that node is never found for either location. The fix is to split the attribute on commas and test membership. This keeps a single id working as before, since splitting "3" yields just "3", and the empty-value fallback is untouched. Splitting is better than a substring search, because a substring search would let "1" match "12". Splitting does not trim, so "1, 2" would still miss location 2. I keep that limit and expect authors to write the list without spaces, as the test fixture does.

The second adjustment is in the branch that sets bInclude from m_node. Today that branch includes the module only when no node matched. A node whose location is empty is a catch-all rather than a location-specific match, so it should get the same treatment as having no match. I extend the condition to include the module when m_node is null or its location attribute is empty. I still need to check the surrounding if condition to confirm that this branch handles the module types I think it does. The other branch stays as it is.

In both location-sorting paths, the adapter orders by Distance and then by Title. The first path stores Math.Abs of the computed distance, so it only produces non-negative values. The second path stores the raw result of LLocation.GetDistance. Either way, a negative value most likely marks a location whose distance is unknown. A plain ascending sort puts those unknown locations ahead of the nearest real one. I first order by whether Distance is below zero, which puts false before true and so sends unknown entries to the end. After that comes Distance, then Title. Known distances keep their nearest-first order, and unknown ones are ordered among themselves by distance, then title. I leave the computation of Distance alone.

Other code changes go with this. The activity builds options-menu item ids from md.Type.GetHashCode(), so two modules of the same type, such as two va-lists modules, collide. Picking one would start whichever module the lookup finds first. Keying the menu on the module Id fixes that. The PendingIntent flags move to Immutable. The sub-menu group adapter treats row 0 as "All" and offsets the remaining rows by one.

A test should copy the sample packages and change a list block's location from empty to "1,2". It should then confirm that the drawer still shows that module's title ("Good to know") for the current location. It should also add a second va-lists module titled FAQ and confirm that choosing it from the options menu opens its own content ("Park behind the cafe.") rather than the first list. I have no fixture with a location that lacks a distance, so the sort order would need its own case if I want it covered.